The test Server helper always starts its python http.server on a random free port. The program's update check goes to a fixed site on the standard HTTP port, so it cannot be pointed at a local test server. Tests need to start the HTTP server on a chosen port, here 80.

Right now the private Server constructor always sets Port from FreePort() and substitutes it into the module's argument template. Http() passes nothing beyond module and arguments, so an HTTP server always lands on a random free port. That suits tests that hand the program a full URL through Url(scheme). The version check is different: it probably fetches from the program's own site on the default port. The test script redirects that host to 127.0.0.1, but the local server also has to be listening on port 80.

I'll give the constructor and Http() an optional port that defaults to 0, where 0 still means "pick a free one". Existing callers, such as the aiosmtpd factory, keep their behaviour unchanged. I'm threading the port through rather than hardcoding 80 in a separate factory, so the helper stays general.

Binding to 80 probably needs elevated rights in the test environment, and a busy port will make the server fail. The new help test, which serves files/FileTransporter_last_version.txt, checks that версія_на_сайті reads "2.1".